When a desk bill's number is re-entered in its zero-masked form (for example "000001" for bill "1"), the payment page should still load that bill, with its goods, location and amount due. Today a bill typed as "1" can only be found as "1".

With no loan type, the bill search compares `h.BillNo` as text. Desk bills are stored as typed, but the desk's box shows them zero-masked. So when someone presses Enter again on "000001", the search does not find bill "1". The car-loan search already avoids this by comparing `CAST(h.BillNo AS INTEGER)`. I can't just cast for every bill, though. Car-loan bills are stored zero-padded, and the value match needs to stay limited to desk bills. I tell the two apart by whether the bill has a row in `BillHdrRequest`. The no-loan-type condition becomes: text equality, or no car-loan request and a matching value. SQL's AND binds tighter than OR, so I wrap the whole condition in parentheses. That keeps the `Status = 'A'` and `LoanType` filters applying to every match.

The existing payment-page test should create a car loan numbered "000001" first, so a text-equal rival exists. It should then reload the desk bill as "000001" ten days later. The test checks that the location is still "Shelf 3" and that the amount due is 307000: 300000 principal, 6000 interest and 1000 bill money. How the desk picks among several results probably still needs a look.